PlayerAnimator is cluttered with old-style Unity calls. Every time it reaches the Torch component, it looks it up by type and casts the result. Picking a random torch sound also wraps an integer random call in a floor and a cast it does not need. This noise makes the torch-layer logic and the sound selection harder to read and review. The same redundant-cast cleanup is happening across the project. The torch's parent, its sorting layers ("TorchBG"/"TorchFG") and the choice of sound must behave exactly as they do now.

Right now Update assigns CurrentTorchParentTransform to the Torch's ParentTransform. The orientation and dead-state branches then set the Torch's sortingLayer to "TorchBG" or "TorchFG". Each of these spots calls TorchParticlesTransform.GetComponent(typeof(Torch)) and casts the result to Torch. The generic GetComponent<Torch>() returns the same component already typed, so I'm switching every call site to it. The lookup, the null behaviour when the component is missing, and the assigned values all stay the same. I'm not caching the component in a field, even though the repeated lookups suggest it. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

In PlayTorchSound, the index comes from Random.Range(0, TorchSounds.Length). Both arguments are ints, so the int overload is already chosen. It returns an int from 0 up to but not including the upper bound. Mathf.Floor converts that to a float and the (int) cast converts it straight back, which does nothing. Dropping both leaves the range unchanged, so indexing TorchSounds stays within bounds. An empty TorchSounds array would fail on the indexer before and after this change alike, so that edge case is unaffected.

Other files are getting the same redundant-cast treatment, and this one just has to match. A test should confirm that the torch sorting layer still follows isOrientedRight and dead as it does now, and that ParentTransform is still updated each frame. It should also check that PlayTorchSound only ever picks an index from 0 to TorchSounds.Length - 1.